Cancelling a report connection with an Id that isn't registered leaves a stale entry in the cancelled-connection table. Nothing ever removes it, so the table grows over time. Cancelling should only mark connections that are actually registered, and the marking should be consistent with other threads touching the registry.

Right now the cancel path first writes m_connectionCancelled[id] = true. It does this before taking any lock and before checking whether the Id is registered in m_reportConnections. CloseConnection only clears entries for registered Ids, so a cancel for an unknown Id leaves an entry behind permanently. The unlocked write can also interleave with threads that register or close connections under m_syncReportConnections.

I'll take the m_syncReportConnections lock and set the flag only when m_reportConnections.ContainsKey(id) is true. I'm reusing the existing lock, not adding a separate guard, so the check and the write stay consistent with how the registry is probably maintained elsewhere. The later VerifyConnectionOpen call and the kill logic stay outside the lock as before. A test should cancel an unregistered Id and assert that no cancelled entry appears. It should also cancel a registered Id and confirm the flag is set and later cleared by CloseConnection.